Setting up the free gold countdown throws if that object has no "_counter" or "_counterSub" child, and the rest of the setup, including loading its saved data, never runs. A missing counter should be skipped quietly so the remaining countdown still gets its limit and loads.

Right now the setup finds each counter by name on CountDownFreeGold's transform and calls GetComponent<LocalCountDown>() on the result straight away. Find returns null when the child is absent, so that call throws before the second counter gets its maximum time (24 * 3600 seconds for "_counter", 300 for "_counterSub") and before CountDownFreeGold.LoadData() runs. One missing child therefore breaks the whole free gold countdown.

I want a small overload of SetMaxTime that takes the found Transform, does nothing if it is null, and otherwise passes its LocalCountDown to the existing overload. This keeps both call sites short, unlike repeating inline null checks, and Transform needs the UnityEngine using. If the child exists but has no LocalCountDown component, the existing overload receives null. I still need to check whether it handles that. A test should confirm that, with either child missing, the other counter still gets its limit and LoadData is still called.